When a user double-clicks a document in the multi-image view and the document cannot be opened, for example because the login is refused or the server cannot find it, nothing visible happens. The user gets no feedback and support has nothing to go on. The failure should be shown to the user with its cause, including what the server said at login and lookup, and the session should still be closed.

Today the double-click handler calls filed.Login and then, inside the try, FindSingleDocument, builds the URL from WSLoc and starts a process. Result and ErrMsg are filled by reference, but nothing reads them after login or after the find. The bare catch logs out and appends only the logout message to method. Control then falls through to a second Logout, and method is never displayed. So a refused login or a failed lookup gets swallowed. I want to keep the server text as it arrives, so I append the login and find results with their ErrMsg to method right after each call. I catch the exception to add k.Message, log out once, show method in a MessageBox and return. The return keeps the normal-path Logout from running a second time on the same SID.

A test should use wrong credentials. It should check that the reported text contains the login refusal message, that no document is opened, and that the server is left with no open sessions. The happy path should still open exactly the expected URL and also leave no sessions.